Only the AR15 path through New Parts has test coverage. The M870 should get the same: its own new parts appear (such as the Summit 870 Forend) and not another gun's (no newpart_202), and BACK returns to the M870 PLATFORM screen.

The helper that opens New Parts always presses "AR15" before "NEW PARTS", so every test in this class runs against the AR15. The M870 now has a scratch bundle, and its new-parts list is untested. Other guns could show up here later, so I'm giving the helper an optional gun name that defaults to "AR15" rather than writing a second helper. Existing callers stay as they are, and I pass "M870" for the new case.

The test needs to check three things. The M870's own part, the Summit 870 Forend, is listed. The newpart_202 image is not drawn, which shows that another gun's parts don't leak in. Pressing BACK lands on "M870 PLATFORM". Going back is worth pinning down because MainMenuMode now sets newPartsModeChosen only after a scratch bundle is found. If the flag is set wrongly, returning to the platform screen probably goes somewhere else.